Test method names in the test suite still carry prefixes such as Job45_, Job48_ and Job49_, which look like old work-item labels. They say nothing about the behaviour being checked and clutter test-runner output. Drop these prefixes so each test's name is just the sentence describing what it pins down, for example CreatedRiskRegisterIsInTheRegisterList. Apply this consistently across the test files, including the licence-refusal tests, and update any comment that cites a test by its old name so the reference still points at a real test. The tests' behaviour must not change.

The tests in this file are grouped into regions for risk management, defects and cost. Each test method is a readable sentence such as RiskRegisterOfAnUnknownOrderIsRefusedAndNotWritten, but it starts with a JobNN_ prefix. Risk tests use Job48_, the snag and snag-group tests use Job45_, and the budget line item test uses Job49_. The prefix adds nothing. The region headers already say which area a test belongs to, and the rest of the name already says what it checks. The numbers mean nothing to anyone reading the code now, and they push the meaningful part of the name to the right in a runner's list.

The fix is a plain rename. I remove the JobNN_ prefix from every [Fact] that has one and keep the rest of the identifier exactly as it is. I don't rephrase the sentences. That keeps the change easy to review and keeps any mental search by the old suffix working. I considered grouping by trait or category to keep the job numbers as metadata, but that only moves the same meaningless label somewhere else. The regions and descriptive names already give the grouping, so there is nothing worth keeping.

One reference is easy to miss. In SnagStatusIsChangedByHandAndAStepByAnotherUserIsRefused, a comment explains that the snag ends closed, so the dashboard checked by another test doesn't count it. That comment names Job45_SnagGroupAndSnagOnAProjectAreReadBack, so it has to change to SnagGroupAndSnagOnAProjectAreReadBack. Otherwise it points at a test that no longer exists, and the cross-test dependency it documents becomes hard to follow. I should search the whole project for "Job45_", "Job48_" and "Job49_", and probably other Job prefixes too, so that no comment, string or filter keeps an old name.

The licence tests in the other test file follow the same pattern: Job45_CreateSnagGroupIsRefusedWithoutLicence and Job49_CreateBudgetLineItemIsRefusedWithoutLicence. They get the same treatment, so the convention is consistent across files. Other test files probably have similar prefixes, and I'll handle them the same way. I also need to check that no rename creates a duplicate method name within a class. C# rejects two methods with the same name and parameters in one class, so two identical names in one class would not compile. Names that only differ by prefix in different classes are fine.

Anything outside the code that filters tests by the old names would stop matching. That includes CI filters, run settings and documentation. A search for the prefixes should find those as well. The bodies of the tests stay the same: the same signed-in user ids, order ids, unique tokens and assertions. So the shared data each test depends on, such as order ids like 985001 or the users keyed by number, is untouched, and the implicit coupling between the snag status test and the project read-back test stays as it is.

No new test is needed for a rename. The check is that the suite builds and discovers the same number of tests as before, all under the new names, and that they pass exactly as they did. A quick look at the runner's list should show no remaining JobNN_ names, and a grep should confirm that no comment still cites one.